The enemy-targeting and steering logic in the role brain is hard to read and review because most of its locals have meaningless names like num, num2, num7, team2, team3, radius2 and zero. It is hard to tell which value is the nearest distance, which team is the nearest unengaged one, or what a radius sum means. Those locals should carry names that say what they hold, so the target-selection, overlap and avoidance rules can be checked and changed safely. Gameplay behaviour must not change at all: same targets picked, same positions produced.

Several methods in this brain class scan enemy or friendly teams and pick one by distance, but their locals are opaque. In RequireTargetTeamByRoleType, num and num2 both start at 9999f. One tracks the nearest living enemy team overall. The other tracks the nearest team whose centre flag has an engage list that exists and is empty. team and team2 hold those two teams, and team3 is the loop variable. The fallback order at the end is sorted priority list, then team2, then team. Reading that chain means jumping back to the loop to recall which number means what. That is the whole problem: nothing here is wrong in logic, it just cannot be reviewed with confidence.

My plan is a rename only. The overall minimum becomes nearestDistance with nearestTeam, the unengaged minimum becomes nearestFreeDistance with nearestFreeTeam, the loop variable becomes enemyTeam, and the per-team distance becomes distance. The same idea applies elsewhere. Per-iteration distances in the simpler nearest-team scans become curDistance, because those methods already use distance for the running minimum. The summed attack reach becomes reach. The overlap check uses distance, ourRadius, otherRadius and radiusSum. The avoidance routine uses actorRadius, radiusSum and dot, since radius is already taken there. The member-position averaging uses sum and count instead of zero and num.

I am not extracting helpers or merging the near-identical nearest-team loops, even though they clearly repeat. Doing that would mix a structural change into what should be a zero-risk readability pass, and it would make the diff harder to verify line by line. I am also leaving num3 through num6 in the role-type method as they are. They build a reach value through a reused temporary, and renaming them well means understanding whether that value is used at all. That deserves its own look.

The risk in a rename is name collisions and accidental shadowing. I need to confirm that introducing distance inside RequireTargetTeamByRoleType and inside the overlap loop does not clash with any outer local or parameter of the same name in those methods. I also need to confirm that curDistance, sum, count and reach are not already in scope. The compiler will flag duplicate locals, but a rename that silently resolves to a field instead would not be caught, so I will check for fields named distance, count or reach on the class. Comparison operators and constants must stay exactly as written. That covers the strict less-than on minimum distances, the less-or-equal on search_scope, radiusSum < distance for skipping non-overlapping circles so that touching still counts, and the 1.5f step multipliers. The existing comments reference behaviour, not variable names, so they stay accurate.

Nothing outside this file should need to change, since only locals are touched and no signatures move. The out parameter aTargetFlag and targetFlag keep their names.

For tests, I would want behaviour parity rather than new behaviour. RequireTargetTeamByRoleType should prefer the priority-list pick, then the nearest unengaged team, then the nearest team overall, and add this actor to the chosen flag's engage list. Touching circles in the overlap check must still count as overlapping. The eIn case must step back by 1.5 times the combined radius. For radii 3 and 1, the comment gives a 6-unit step. The averaged member position must still come only from living members.